In GH_MouseTips the counter for overlapping show requests is called mIndex. That name suggests a position in a list, not a count of pending shows. Please rename it so the name says what it tracks. This makes the Show/Hide balancing easier to follow and keeps it from being misused. Behaviour must stay exactly the same.

Each call that displays the tip (setting mBG.dimensions and clearing mEnableHide) increments mIndex. Hide(timeDelta) decrements it, and once it is at or below zero it clamps it to zero and hides the tip, either at once or after the delay. So the field is a reference count of outstanding show requests. Nothing here uses it as an index. I am renaming it to mShowCount. This lines up with the other renames going in alongside it, such as mTemp becoming mTipsCount in GH_PanelSkillInfo, which uses the same nested-counter pattern.

The change is a rename only. The increment, the decrement, the <= 0 test and the reset to zero all keep their logic, so an unbalanced extra Hide still clamps at zero. The field is protected, so subclasses might refer to mIndex. I still need to search the project for any subclass or other reference and update it. A test should check that two shows followed by one Hide leave the tip up, and that the second Hide hides it.